When the gumball manipulator moves, rotates or scales a selection on a model, it only looks at the model's parts to find the selected attachable items. Selected attachments are left out, so they do not follow gumball translations, rotations or scales, and the check that decides whether to apply the transform to selected sub-items can miss them. Every gumball operation should act on whatever attachables the user has selected on a model, so that the manipulator behaves consistently with the selection.

Right now, in each gumball path — translation, rotation, scaling, the per-part loop that checks IsSelected, and the final commit where model.ApplyTransform(currentTransform, true) runs only if some selected candidate exists — the manipulator enumerates model.GetParts() and filters on IsSelected(). Every loop treats the items as AttachableBase and calls Transform, Rotate or Scale on them. The bug is that this enumeration is probably narrower than what users can select. The collection that holds the selectable attachables is what model.GetAttachments() returns, so selected items outside GetParts are skipped everywhere.

The fix is to use GetAttachments() at every one of these call sites. I keep the IsSelected filter, the AttachableBase typing and the operations on each item unchanged. I could merge GetParts and GetAttachments, but that could apply a transform twice if the two collections overlap, and I haven't checked how they relate. So I switch the source collection at all the sites and do not build a union. All sites must change together. If the commit check at the end still counted only parts, a selection made only of attachments would move live and then never be committed by ApplyTransform.

Two things still need checking: that GetAttachments() yields items usable as AttachableBase, and that it includes the items GetParts() covered before, so current part selections keep working. A test should select only an attachment, then translate, rotate and scale it and check that it moves and that the transform commits. It should also cover a case where nothing is selected and make sure no sub-selection transform is applied.